The test for starting without a Config.xml does not really begin from a clean state. Conf_Program can still hold a value left by an earlier test, so the check that the message shows and Main keeps its own size depends on test order. It should pass reliably in any order.

The test tries to simulate a fresh start by invoking the type initializer of lorveTo.modModule. That puts fields with initial values back to those values. Conf_Program probably has no initializer, so running the static constructor leaves it untouched. Whatever an earlier test loaded into it stays there when LoadConfig() runs with a path under "no-existe". That could hide the missing-config path or change what Main does with its size. The test result then depends on which tests ran first.

The simplest fix is to set Conf_Program = Nothing right after the initializer call. I also want to extend the comment to say why this field needs separate handling. I'm not adding an initializer to Conf_Program in the module, because that changes production code just for a test. I should still check modModule for any other field without an initializer that LoadConfig reads. The test keeps checking that the "Aceptar" message appears and that Main keeps its own size.